When the rack panel is open and a new good unlocks, for example through MerchandiseModule.UnlockItem, its cell keeps showing "???" until the panel is closed and reopened. The open list should show the newly unlocked good straight away, so players see their unlock right away.

The rack panel's cells seem to fill in names and icons only when the panel is built or opened. A locked good shows "???", and nothing tells the open panel when MerchandiseModule unlocks an item. So the cell keeps its stale text until the panel is rebuilt. The fix probably belongs in the production code, where RackPanel or RackCell reacts to unlocks, for example through an event or notification from MerchandiseModule. The test only describes the behaviour that is wanted, and I still need to check whether such an unlock event already exists.

The test should pin this down end to end. I open the shop with tutorials done except tutorial_LoadItem, tap the Rack, and run a few frames. I then take the third active RackCell, which I expect to be the juice. First I assert that its Name reads "???". Then I call UnlockItem(103) and, without running more frames, assert that the name is no longer "???". That makes the update immediate, not deferred to the next frame. It also fixes the assumption that item 103 sits at cell index 2, which is fragile if the rack order changes.